Printing receipts that include a logo or picture leaks graphics resources. Each print creates a scaled copy and a bitmap that are never released, so a till that prints all day slowly uses up GDI handles and memory until printing or the app fails. The caller's own image must also stay usable after a print. Separately, the comma-separated `cmd` codes are not turned into the characters they name: any multi-digit code such as 27 fails, and a single digit prints as that digit. Receipts should print pictures repeatedly without leaking, and each number in `cmd` should become the character with that code.

In both print paths, the image block overwrites `img` with the result of `FileHandler.GetThumbNailImage(img, Width, Width)`, wraps it in a new `Bitmap print_Image`, and draws it. Neither the thumbnail nor `print_Image` is ever disposed. Because `img` is reassigned, the code also no longer holds the image it was given, so nothing it creates gets released. Over many receipts these unreleased bitmaps build up. In the second path, `y` is advanced by `print_Image.Height + 15`. The first path's comment says `y` is left as it is there.

I will keep the thumbnail in its own local, `thumb`, so `img` keeps pointing at the caller's image. Once drawing and the `Height` read are finished, I dispose `print_Image`. I dispose `thumb` only when it is not the same object as `img`. `GetThumbNailImage` may hand back its input unchanged, probably when the image is already small enough, and disposing it then would break the caller's image. I still need to look at `GetThumbNailImage` to confirm when it returns a new image. The simpler option of disposing whatever the helper returns risks exactly that double ownership. `using` blocks would also work, but they would need the same reference check for the thumbnail.

The `cmd` loop runs each item through `Utils.ToIntEx`, turns the number back into a string with `Utils.ToStringEx`, and passes that to `Convert.ToChar`. The string overload of `Convert.ToChar` wants a one-character string. So "27" throws, and "5" becomes the character '5' instead of code 5. That contradicts the comment's intent. Passing the integer straight to `Convert.ToChar` gives the character with that code, and I will fix it the same way in both paths. I will also reword the comment so it no longer describes the round trip through a string. Blank or unparseable items depend on what `ToIntEx` returns for them, probably 0, which would give a NUL character. A negative number would make `Convert.ToChar(int)` throw, so that is worth noting.

Tests should check that `cmd` "27,64" produces the characters with codes 27 and 64 rather than throwing. They should also check that the caller's `img` is still usable after a print, and that printing many picture receipts in a row does not raise the process's GDI handle count.